When a settlement check is received through the Receive Settlement screen and the receive dialog gets only the check number, nothing makes the receipt take the settlement's own amount. Receiving by check number alone should record a SettlementReceipt for the full settlement amount, so staff don't have to retype a figure the system already knows. The settlement screen tests should cover this path.

Right now FinancialEntity.ReceiveSettlement takes Amount as a Decimal and always writes CLng(Amount * 100) as the receipt's WriteAmount. That is a problem when the receive dialog leaves the amount empty. I'll change the parameter to Object. An empty string then falls back to Settlements(0).WriteAmount, and anything else is converted with CDec and scaled by 100 as before. I prefer this over defaulting to zero or adding an overload, because the dialog's empty field maps directly onto "use the settlement's amount". Existing callers that pass a Decimal probably still work unchanged, but I should check them. Nothing in the signature rejects a non-numeric value other than an empty string, so CDec would throw on it.

In SettlementScreenTests I'll extend the existing test. It opens "Receive Settlement" from the menu, selects the settlement row by TransactionID, saves, and fills txtCheckNumber with 5001 in frmReceiveSettlementCheck. The test should then assert that the "Settlement Received." message appears and that exactly one SettlementReceipt child exists with WriteAmount 2000, the settlement's amount.